The unit destination-marker code checks and subscribes to the moving state with the raw tag literal 4096ul, and its comments call it "tag bit 4096". Magic numbers like this are hard to read, easy to get wrong, and can drift from other places that mean the same tag. The marker logic should refer to the moving tag by its shared name, and the comments should say what the tag means.

Right now this UI subscribes to tag changes on the entity with the mask 4096ul, and the callback reruns OnPathChanged with the current PathComponent. OnPathChanged also checks HasTagAll(entity, 4096ul) to decide whether a destination marker should exist, which it places on the last path node. The subscription and the check must use the same bit, and the comment even has to say so, because nothing else ties the two literals together. Other places use the same number for "moving", such as the unit state check and the unit-order input handling. That is why a single named constant is the right fix. A local const in this class would not fix the duplication.

I switch both spots to EntityTagBits.MOVING and reword the comments to name the MOVING tag instead of a bit number. The same pass replaces 32, 64, 128, 32768, 65536 and 262144 elsewhere with named members. Values such as 5ul or 2147483653ul are combined masks, so I leave them alone for now. Behaviour must not change, so MOVING has to equal 4096 exactly. A test should assert that, and also that setting or clearing the tag still adds or removes the marker.